The EasyDBConnection type no longer lives in a DB sub-namespace. It now sits directly under Easy.Win. References written as DB.EasyDBConnection, such as the connection parameter of GetBasicSQL in ModBase, point at a name that no longer resolves, so the project fails to build. These references need to use the new location so that callers keep compiling.

GetBasicSQL in ModBase takes its connection as DB.EasyDBConnection. Elsewhere the same type is being referred to as Easy.Win.EasyDBConnection, for example in the EasyBase Connection, ConnectionMain and ConnectionAccount properties, and as Win.EasyDBConnection in EasyBase's overload that forwards to ModBase.GetBasicSQL. The new ModMain declares CnnMain and CnnAccount with the bare EasyDBConnection. Since the type's namespace has probably been flattened, the DB qualifier in ModBase no longer resolves. Leaving the old name would also make this signature disagree with the Cnn argument EasyBase passes in.

I'll use the bare name EasyDBConnection, matching ModMain, rather than the fully qualified form. It should resolve from within the project's root namespace. Nothing else in GetBasicSQL changes. The optional parameters keep their defaults, so existing call sites stay valid. Other references to DB.EasyDBConnection across the project still need a look. A successful compile is the real test, along with a call through EasyBase.GetBasicSQL that passes a connection and reaches the ModBase overload.